The prey misbehaves in two ways. First, fear builds up at a rate that depends on frame rate: the same echo scares it more on a fast machine than on a slow one. Second, when the player comes close, the prey often fails to flee. This is especially bad away from the world origin or when the player approaches from certain sides, where it heads toward a fixed spot or keeps resetting. Fear should grow the same way at any frame rate, and the prey should reliably run away from the player wherever it is.

In Update, m_fear already lerps with Time.deltaTime. However, m_targetFear gets the full m_fearGravity added once per frame, so at 60 fps it climbs twice as fast as at 30 fps. The braking lerp on the gravity is time-scaled, but the accumulation is not. I'll scale the addition by Time.deltaTime * 60, so tuning stays the same at 60 fps and other frame rates match it. A test should compare the fear bar a fixed time after one echo at 30 and 60 fps and expect a ratio near 1.

In RunAway, m_agent.destination is set to -dir * 10, which is a world position mirrored through the origin rather than a point relative to the prey. Far from the origin, that sends the prey somewhere arbitrary, often toward the player. I'll offset it from this.transform.position instead. The noise angle only spans 0–90 degrees, so it always pushes the same way and biases the prey toward one quadrant. Widening it to a full 360 makes the jitter symmetric.

The stuck check also compares against m_lastPos on every call, even while m_runAwayTimer is running and the prey has barely started moving. That counts as failed moves and triggers m_resetMovement. I'll only run the check when the timer isn't running. I'll also clear m_failedMoves after a successful move, so old failures don't pile up. The flee test should put the prey far from the origin, with the player close on its +x/+z side, and assert that the distance grows.